The login reply parser ignores the server's request to upload logs: an upload_log element in the reply is dropped, so the crash log never learns which task to run or which time window to cover. The login parse should hand that request on to the crash log.

Today ParseXml walks the child elements of the reply and fills LoginResult fields such as show_select_gender. It drops any name it has no case for, so upload_log vanishes. The request is not part of the login result itself; the crash log component acts on it. So I give the parser a case that builds an UploadLogFlag and sets it on MonoBehaviorSingleton<CrashLog>.Instance.flag, rather than adding a field to LoginResult that someone would then have to pass along.

The child elements may be missing. I use the XElement explicit casts: task becomes null when absent, and start and end read as nullable longs that default to 0. A non-numeric start would still throw, just as the int.Parse calls in the other cases do. I still need to check how CrashLog treats a 0 timestamp or a null task. A test should feed a reply with upload_log and assert the flag's fields, then one where start and end are omitted and expect 0.